In the alchemy minigame, dropping an ingredient onto the cauldron does nothing special. Every release just shakes the ingredient, so nothing ever counts as added and the potion check has nothing to work from. The reset button does nothing at all. What I want: an ingredient let go close enough to the cauldron should drop in and be recorded. Releases anywhere else should still shake it. The kind of potion made should be remembered. Reset should pull the ingredients back out and clear the record.

Right now, releasing the held ingredient re-enables its rigidbody, ends its in-hand positioning, and always calls EssereShakerato with the touch's drag distance as the strength. Nothing records what went into the cauldron, so ControllaPozioneCreata presumably has no ingredient list to judge. PremiPulsanteResetta is an empty method. I also compute nuovoTipo when the potion is checked but never store it, so later code can't know which potion was made.

On release I check the ingredient's position against posizioneCalderone. If it is within distanzaCalderone, inclusive, I call SetIsOnCalderone(true), which probably drives the shrink into the cauldron. I then append its tipo to ingredientiInseriti, resizing the array by one and using ingredienteCorrente as the running index. A list would be tidier, but the field is an array that tests compare directly, so I keep the array. Shaking stays as the else branch, so a miss behaves exactly as it does today. Right after ControllaPozioneCreata I assign tipoPozioneCreata = nuovoTipo.

For reset, I find every IngredienteAlchemy in the scene and call SetIsOnCalderone(false) on each one that has isOnCalderone set. Then I replace the array with an empty one and zero the counter. The whole-scene search is fine because reset is rare and the ingredients aren't otherwise tracked.

A test should drop an ingredient near the cauldron and check three things. First, the recorded array holds exactly that type. Second, after a short wait its scaler has shrunk. Third, entering the bellows phase still works and parents the spawned potion to the cauldron.